The validation and logging paths in the DTE file map code call `.ToString()` on values that are already strings. The main case is the current principal's identity name, passed into `DTEEventSource` log calls. Field values in the date and numeric checks get the same treatment. This clutters the code and can raise redundant-call warnings in code analysis. It also means a missing identity name causes a null reference failure inside a catch block, which hides the real validation exception. The redundant conversions should go, with logging, thrown exceptions and parsing behaving as before for normal input.

Throughout this file, each validation failure is logged through a `DTEEventSource.Log` method before its exception is thrown or rethrown. Each of these calls gets the user name as `System.Threading.Thread.CurrentPrincipal.Identity.Name.ToString()`. The affected paths are the aggregator checks (missing detail, missing delimiter, missing positions) and the catch blocks for missing field name, sequence number, conditional validation, conditional dependency, validator null reference and date format. `Identity.Name` is already a string, so the conversion returns the same value and adds nothing. A few lines in the related files already pass `Thread.CurrentPrincipal.Identity.Name` without the conversion, for example `ValidateDetailCompleted`. So the code disagrees with itself about which form to use.

The same pattern appears in the date and numeric validators with `fieldValue.ToString()`. There the value goes straight into `DateTime.TryParseExact`, `DateTime.TryParse` and `Double.TryParse`, so `fieldValue` is probably a string already. Dropping the conversion should leave the same parse overloads in use. I still need to confirm the declared type of `fieldValue` in each method. If it is an object or some other type, the call would bind differently and the change would not be a no-op.

I'm dropping the conversion rather than swapping in something like `?? string.Empty` or a shared helper for the current user name. The aim is to remove noise, not to add a new convention. A helper would touch far more call sites than these redundant ones, and it would invite debate about what an absent name should look like in the logs. `tenantId.ToString()`, `precision.ToString()` and the `Convert.ToInt32`/`Convert.ToInt16` conversions stay as they are. They turn non-string values into what the log signatures expect, so they are not redundant.

The one behavioural edge is a null identity name. Some identity types can report a null `Name`. Today that throws a `NullReferenceException` from inside the catch block, before `throw;` runs. The caller then sees that exception instead of, say, `FileMapFieldSequenceNumberNotDefinedException`. Without the conversion, null is handed to the event source method. I still need to check how those `DTEEventSource` methods and the underlying `WriteEvent` handle a null string argument, so that this path doesn't fail in a new place. A null `CurrentPrincipal` or `Identity` is unaffected: the member access still fails the same way, and that stays out of scope here.

Other files in the DTE namespace follow the same pattern: the header, detail and field validators and the date and numeric type checks. They should get the same treatment so the codebase ends up consistent. Some other files change too, and I should search the solution for any remaining `Identity.Name.ToString()` so none are missed. Nothing in the method signatures or exception constructors has to change, since they already take strings.

For tests, I want the existing validation tests to keep passing unchanged. They should show each failure case still throws the same exception type with the same tenant and field name. If the event source can be observed with a listener, a test should confirm the logged user name matches the principal's name exactly. Another test should set a principal whose identity name is null and check that the original validation exception reaches the caller rather than a `NullReferenceException`. For the parsers, valid and invalid date and numeric strings should give the same results and exception types as before.